The device out-of-storage history used by the trend chart does not date each record by the day the order actually left storage, which is the day it passed review. Records should carry that day so per-day counts on the chart are correct.

Today the test only checks that DeviceOutStorageHistory returns a single entry with Num equal to 1 for the chosen device in a window from yesterday to tomorrow, and nothing for the window after that. It never checks which day the entry is attributed to. The trend chart buckets by that date, so if OperTime comes from some other timestamp on the order (probably its creation time), an order created one day and reviewed on another lands in the wrong bucket. I want OperTime to be the review date. The query behind DeviceOutStorageHistory needs a look, because it probably has to read from the review record rather than the order itself.

For the test, I keep the Num assertion and also assert that taken.OperTime.Date equals DateTime.Today, because the order in the fixture passes review today. I keep the empty check for the window from end to end plus one day, since it still shows nothing leaks past the range. Orders that have not passed review should probably not show up here at all.